The channel property's getter and setter keep the combined switch value in a local called `num`, which tells a reader nothing about what it holds. The wanted outcome is a clear name that says the byte is the channel, with behaviour unchanged, so the nibble split is easier to follow.

Today the getter builds a byte from `switchHigh * 16 + switchLow` and formats it with "X2". The setter parses a hex string with `Convert.ToByte(value, 16)`, keeps the low nibble in `switchLow` and shifts the masked upper nibble down into `switchHigh`. Both sides name the intermediate `num`. The value is the channel byte that the two rotary switches encode, so I'm renaming it `channel` in both accessors. It's a pure rename: the arithmetic, masks, shift and format string stay as they are. The existing comments already describe the channel value ("E3" splitting into 14 and 3), so they need no edit.

The missing masking on out-of-range switch values, and the exception on bad hex input, stay exactly as they are. A similar rename goes into the CRC helper, where a variable holding the index of a colon is named as though it held a star. A test should confirm that "E3" round-trips to high 14 and low 3 and back to "E3".